The VR test class has codes like V20 and V24 in its test method names and in its summary comment. The codes carry no meaning for someone reading the tests or their output. The test names should describe their behaviour in plain words only, with the codes gone.

Two methods in VrTests start with a code, V20_two_points_through_the_pointer... and V24_both_controllers_give_the_expert_mode... The class summary also pairs "Measuring" with V20 and "the controllers and VR menus" with V24. The rest of each name already says what the test checks, so the prefix adds nothing except a link to some outside numbering that a reader here cannot follow. I drop the prefix and keep the descriptive part as it is. The fallback would be to explain the codes somewhere, but that just moves the noise to another place. The summary loses its parenthesised codes and keeps its wording otherwise.

The test bodies stay as they are. Renaming a method can break anything that selects tests by name, such as filters in scripts or CI settings. Other files seem to be changing with this, so I still need to search the project for "V20" and "V24". The tests themselves should pass exactly as before. Only their reported names change.